The FormPresenter partial files stop compiling once the domain-event infrastructure in DomainTemplates is reorganised and DomainEvents is no longer imported as a namespace. The bare IDomainEventHandler name no longer resolves unambiguously to the DomainTemplates interface. The presenter must still implement the deployment-event handler and accept ST building-event handlers, with unchanged behaviour, and the solution must build again.

FormPresenter is split across many partial files, and each one repeats the full base list, including IDomainEventHandler<DeviceTargetWasDeployedEvent>. In this file, StartToAnalizeStComponents also takes handlers for FunctionBuildingStartedEvent and FunctionBlockBuildingStartedEvent. Elsewhere, `using DomainTemplates.DomainEvents;` becomes `using static DomainTemplates.DomainEvents;`, so DomainEvents now behaves as a type rather than a namespace. The unqualified IDomainEventHandler then probably either fails to resolve or collides with another type of the same name. I still need to check which one it is.

I prefer to fully qualify the name as DomainTemplates.IDomainEventHandler at each use rather than add a using alias. Every partial must name the same interface in its base list, so an explicit qualification in each of them removes any dependence on per-file imports. An alias would have to be kept consistent in every partial. For the same reason, I need to update every partial declaration and the other handlers, such as VariableChangedByArrayHandler and InterfaceSlotNumberChangedEventHandler, as well as the handler field and constructor parameter in DrawingViewPresenter. One file also needs an IEventDispatcher alias. DomainEvents.DomainEventRegistrationRemover is already qualified and stays as it is. I can't think of a useful unit test for this; the check is a clean build, plus confirming that deployment and ST building events still reach their handlers.